In the manual volume group of the surface settings, the position and angle rows do not sit below the volume size row. They are drawn at the group box's own top offset, so they overlap the rows above them. The rows should read in order, one under the other: volume size, then position, then angle. Users need to be able to read and edit each value.

Right now the manual volume group builds SurfacePositionLabelUpdate and the position and angle text box updates with mpGroupBoxHeight as their height. SetLocation then sets the label's Top straight from that value. Every row therefore lands at the group box offset, the same top as the first row, and they stack on top of each other. The comment in SetLocation even describes the value as the group box offset. The fix is at the call site, not in SetLocation. I want to give each row its own top, which is the group box offset plus the rows of 24 above it: 3 * 24 for position (volume size, resolution, the X/Y/Z labels) and 4 * 24 for angle. The label and text box updates for the same row must get the same value so they stay aligned. Both the SetLocation comment and a new comment at construction should say that the value is now the row's top.

For the test, the harness template has to turn on ManualVolumePositioning in Supports, or the group probably never appears. After the automatic-volume checks, I'll check that mpSurfacePositionXTextBox and mpSurfaceAngleXTextBox are visible. Then I'll check ordering: the size text box's Bottom must be at or above the top of both the position text box and mpSurfacePositionLabel, and the position text box's Bottom must be at or above the top of both the angle text box and mpSurfaceAngleLabel.